The journalling binding code and the journal class carry small defects that make them harder to read and maintain. There is a misspelled descriptor field, a local named "parameters" that holds properties, a cast variable that is never used, a stray double semicolon, and a redundant long cast. Clean these up without changing any behaviour, so warnings go away and the code reads as it works.

In the binding scanner, the result of type.GetProperties() is stored in a local called parameters, which misleads readers into thinking method parameters are involved. I'll rename it to properties. Inside the attribute loop, each attribute is cast to JournalRecordBindedAttribute into a local named attrib, and nothing reads it. That is probably a compiler warning, so I'll drop it. The loop still adds the property once and breaks after the first match, and that add-and-break part stays as it is. In the DateTime branch, the read lambda ends with an extra semicolon, and the write lambda casts Ticks to long even though Ticks is already a long. I'll remove both. The column stays Integer and stores ticks.

In the journal class, the private field statusRecordDesriptor is misspelled. I'll rename it to statusRecordDescriptor and update the property accessors and Initialize to match. The public StatusRecordDescriptor property keeps its name, so callers are unaffected. None of this changes behaviour. A DateTime round-trip test through the binding, checking that ticks are preserved, would confirm it.